The Serialize methods in the protobuf message classes name their pooled stream variable inconsistently: ms2, ms1, or a long numeric suffix. This makes the generated serializers harder to read, compare and review. The variable should carry one consistent, readable name in every Serialize method.

In PBMissionCharacterReward.Serialize, a MemoryStream is popped from ProtocolParser.Stack into a local called ms2. It is never written to and is pushed back at the end. The repeated MissionId entries are written straight to the caller's stream as tag byte 8 followed by a varint. The name ms2 says nothing, and the sibling serializers use ms1 or ms572466981 for the same role. That makes side-by-side review noisy.

I rename the local to msField here and in the other Serialize methods, PBDispatch, the character info and migration messages among them, so they all read the same. This is a rename only. The Pop and Push pairing stays as it is, which keeps the shared pool at its size, and the written bytes do not change. I am not taking out the unused pop, because other code may depend on the pairing and that needs a separate look. Existing round-trip tests should still pass, including one where MissionId is null and nothing is written.